The interop references page, and code like it, needs more from an object's metadata than the number and name it carries today. When it has an object in hand, it also needs that object's by-name reference and its object type. Without them it has to go back to the syntax tree or look the object up again. It would also help to get an object's global variables straight from the object, instead of first pulling out its variable declarations. Existing callers that only use the number and name must keep working unchanged.

Today ObjectMeta is a positional record holding only Index and Name. GetObjectMeta fills it from the AlObject, using 0 for the index when the Id is absent and the identifier's name for the name. Consumers such as the interop view model group rows by object type and object id. They also resolve objects through a reference, like the NameReference with which findUsages picks up the object from the index. To do that from an ObjectMeta they would need the AlObject again.

I could widen the primary constructor to four parameters, but that would break every existing positional construction and deconstruction of ObjectMeta. Instead I am adding Reference and Type as init-only properties, with a doc comment. GetObjectMeta sets them from o.NameReference and o.ObjectType in an object initializer. Index and Name stay where they are.

One catch is that a hand-built ObjectMeta leaves Reference and Type at their defaults, so consumers must not assume they are set unless the meta came from GetObjectMeta. Record equality now includes both properties. That is probably fine, but any code that compares metas or uses them as keys still needs a look.

I am also adding a GetVariableDeclarations overload that takes an AlObject and forwards to the existing overload on o.Variables. The FSharpOption overload already returns an empty sequence when the option is null, so objects without variables behave the same.

Tests should check that GetObjectMeta carries the object's name reference and type. They should confirm the index is still 0 when there is no Id. They should also check that the object overload returns the same declarations as calling the option overload on the object's Variables.